Almost every test class in the suite carries its own private copy of the same small helper. It queries a table through tablaBase.f_dtt_consultar and flattens the rows into "a|b;c|d" text for assertions. One class in project roles and branches has a variant that takes no filter argument. Cotización and Actividad also keep a separate helper that formats a DataTable. The copies drift and clutter each fixture. I want a single shared formatting helper that every test class uses the same way, with identical output, so new tests don't need to paste it again.

Each test class but one now declares a private static Fila(tabla, filtro, campos). It calls tablaBase.f_dtt_consultar(tabla, filtro, "id", campos, ""), then joins each row's ItemArray with "|" and the rows with ";". The bodies are effectively identical across Sesiones, DiarioTecnico, DocumentoServicio, Proyecto, OrdenTrabajoSalidaCompraAlquiler, ClasificadorCaso, ProyectoComponentes, DocumentosSolicitudEntradaGasto and Actividad. Cotización splits the work into Fila plus a Tabla(DataTable) formatter. Actividad also has its own Tabla. ProyectoRolesSucursalesTests differs: its Fila takes only (tabla, campos) and passes "" as the filter.

The problem is plain duplication. The formatting rule (order by "id", "|" between columns, ";" between rows) is a convention the assertions depend on, and it lives in eleven places. Changing it or fixing it means touching every copy, and the two-argument variant is a trap for anyone copying helpers between files.

Every one of these classes already calls BaseDatos.Nueva() and BaseDatos.Sql(...), so BaseDatos is the natural home. I'll put Fila(tabla, filtro, campos) and Tabla(DataTable) there as public statics, which still needs doing in that class. Then I add `using static BaseDatos;` to each test file so existing call sites like Fila(...) and Tabla(...) keep compiling unqualified. A base test class is the other option the code hints at. But these classes have constructors doing their own setup, and inheritance would be more intrusive than a static import. An extension method on DataTable would cover Tabla but not the query part.

For ProyectoRolesSucursalesTests I settle on the three-argument signature rather than adding an overload. I update its calls to pass "" as the filter explicitly: pro_rol, pro_rol_contacto (twice), pro_proyecto_sucursal and pro_ejecutores_archivo. That keeps one signature to maintain. An overload would also clash conceptually with the shared method being imported statically into every class.

Edge cases: the shared Fila must behave exactly as the copies did. That means always ordering by "id" and passing "" as the last argument. Bracketed column names like [id_documento.proyecto] go through untouched. Booleans render as "True"/"False" via ItemArray's default string conversion. An empty result must still yield "" from string.Join. Name resolution needs a check: a class member called Fila or Tabla would shadow the static import. So every local copy must go, including Actividad's Tabla further down its file and Cotización's pair. Other files not listed here probably have copies too and need the same treatment. BaseDatos also needs System.Data and System.Linq available for DataRow and Cast.

No new test is needed. The existing assertions are the pin, for example "Director|True;Interventor|True" for pro_rol and "2|1" for pro_ejecutores_archivo. If the whole suite still passes unchanged, apart from the added "" arguments, the shared helper matches the old ones byte for byte.